The group screens in the scene we build for tests are not fully wired. Several group pages and their parts leave references empty. These include the search result, the own group page, the group wars list, the member editor, the logo editor, the group-war sector page, the registration page and the group-war result overlay. When tests drive a player through finding, creating, joining and running a group and its wars, those pages fail on missing objects. The test scene should build each of these pages with the pieces it expects, so the group and group-war flows can be exercised end to end.

Today the scene builder creates the group pages only as bare parts. BuildGroup makes a SearchPage holding a SearchResultGroup, a CreatePage with a logo builder, and a MyGroupPage with a GroupWarsPage, a MemberPage and a logo editor. Nothing beyond that is filled in. In the pages loop, GroupWarSectorDetailsPage gets only its battleController. GroupWarRegistrationPage has no case at all. In the overlay, GroupWarResult is just stored on overlay.groupWarResult. The new group tests drive the search, create, member-editing, war list, sector and result flows. When those pages reach for containers, texts, logos or buttons that were never assigned, they will probably throw or stay blank. The fix is to give each page the children it needs, each named after its field.

I'll keep to the pattern the builder already uses: Child for plain containers, Add<T> for components, Part<T> for sub-pages, Rows<T> for a scroller's row prefab. I could try to infer the fields by reflection. That would hide which parts a page really needs, and it could not express the wiring some pages need, such as toggle listeners. Explicit small builder methods match the existing BuildUpgradePage and LogoBuilder.

For the search result and the own group, I'll add membersContainer and acvContainer. The group wars page gets a GroupWarListEntry row on its listScroller. That row holds a result Button with an Image, since the result is coloured by outcome. The member editor gets RankToggles for ranks 1 to 3, each named by its number and parsed into rank, each with a Toggle. The member editor also gets a GroupMemberBadge whose colors are eight grey steps standing in for a logo layer's colours.

The rank toggles need care. Turning one on must turn the others off, as in a toggle group, and the listener must still call page.OnToggleSelect. Because the check is "on && other != rank", turning a toggle off does not cascade. Setting the others to off will re-enter their listeners. Those calls see on false, touch nothing else, and call OnToggleSelect again. That should be harmless, but I'll keep it in mind if selection counts matter. The logo builder also needs its _previewLayer and _selectorContainer before the layer selectors are added.

For group-war sectors, the page gets several parts. The activeBattleIndicator holds a countdown Text. The rank and group containers hold an icon or logo and a name, and each is shown only for a player owner. There is a unitContainer, and a startBattle Button carrying a CanvasGroup so it can be dimmed while a battle runs. Registration gets a "registration" frame with regText and a Logo. The result overlay gets an overview and a details part, and the details part gets containers for its own and the opponent's member stats. Other pieces change alongside this. The group logo sprite lists now need to exist on the resources, and the player's "call" command can now press a Button held in a field. That is presumably how startBattle and the result buttons get pressed from tests.

Tests should pin down several flows. Searching lists groups and opens a result whose name matches. Creating a group lands on MyGroupPage. Rank toggles are exclusive. The war list shows results. A sector with a running battle shows its countdown and a dimmed attack button. Registration shows who registered the group, and the result overlay fills both member-score lists.